The offline receiver update dialog needs to tell reliably whether entering a code actually changed the receiver licence. It keeps its "before" copy as a string although the licence is a byte array, so the before-and-after check is probably broken. Users should see success only when the licence really changes.

Before calling UpgradeLicense(code), the click handler saves ResponseDevices.m_oChannelManager.ReceiverLicense into oldLicense. It then shows OfflineReceiverUpdate_Success only if HasReceiverLicense is true and the new ReceiverLicense is not SequenceEqual to oldLicense. SequenceEqual being called on ReceiverLicense only shows that the property is a sequence, since a String is one too; it is the licence being a byte array that makes it a byte sequence. Holding the snapshot in a String is therefore the wrong type: the comparison either fails to build or compares bytes against characters. The simplest fix is to declare oldLicense as Byte(). I could turn both sides into strings, for example with Base64, but that adds conversions with no benefit when SequenceEqual already compares byte arrays directly.

Two edge cases still need a look. First, if no licence existed before, oldLicense may be Nothing, and SequenceEqual throws on a null argument. Second, if UpgradeLicense changes the existing array in place rather than assigning a new one, the snapshot would always match. A test should cover both outcomes: a code that changes the licence shows the success message, and a code that leaves it unchanged does not.